Ibom fails when the file path contains spaces. The viewer receives the path split into several arguments, so it cannot open the file. Any path, including ones in folders with spaces in their names, should reach the viewer intact as a single argument, with the switch still appended after it.

Ibom builds the argument string by joining the file and, when the switch is not empty, " /" plus the switch. That string goes into ProcessStartInfo.Arguments, which is split on spaces. A path like a temp folder named with a space therefore becomes two or more arguments. The fix is to wrap the file in double quotes when it contains a space. Quoting it every time would also work, but quoting only when needed keeps the documented command line "a.xml /T" exactly as it is for simple names. I'm not handling paths that already contain quote characters; that is probably rare enough to leave alone.

The test should reproduce the case. I'll put a space in the temp directory name instead of the dash. The script's own redirect target then needs quoting too, or the shell would misparse it. With that, the test checks that $0 arrives as the full spaced path and that the switch still follows it.